The loop that waits for an SMU reply is copied by hand into many places: three reader paths here and several CPU model classes. It reads register 0xC8 of the node until it is nonzero and throws a TimeoutException after about a million polls. The copies have already drifted: some are while loops and some are do-while loops. I want one shared wait that every SMU read path uses, with the same nonzero condition and the same timeout. A later fix to the polling then happens in one place, and every caller's existing catch still handles a reply that never arrives.

Every SMU exchange today has the same shape. Select a register through 0xC4, write a command through 0xC8, select the reply register, then spin on GetPCI(node, 0, 0, 0xC8) until it reads nonzero. A counter throws TimeoutException once it passes 1000000. In this file that spin appears three times. The first copy is the power read on node 0x20, whose reply is divided by 1000 to give watts. The other two use a computed addr before a loop over data.Length. The CPU classes carry more copies. Some of those are do-while loops that bump the counter before the first read, so they allow one fewer poll than the while form. The difference is negligible, but it shows how copies drift.

I'll add one internal static helper on the CPU base class that takes the node and does the while-form poll on 0xC8, including the million-poll TimeoutException. Every site then calls it. Keeping the throw inside the helper, rather than returning a bool, matters. These sites sit inside try blocks whose catch already treats a timeout as a failed read, so the callers' control flow stays the same. The helper can't take over the surrounding 0xC4/0xC8 writes, because the command and reply registers differ from site to site (0x3B1057C, 0x3B1097C, 0x3B10980 and others). Only the wait is truly common.

The sites in this file are outside the CPU namespace, so they call it as CPU.CPU.WaitForSMUReply. I also need to fix the comment above the first block, which still says "the while loop". A test with a faked PCI read should confirm three things. The wait returns as soon as 0xC8 on the given node reads nonzero. It reads only that node's register. It throws TimeoutException when the register stays zero past the limit.